Tidy up redundant code in the lobby chat handling and the HUD. The chat callback pre-declares and default-initialises locals only to overwrite them through out parameters, and the HUD adds a needless cast on the local player's ID. Behaviour stays exactly the same.

In the lobby chat handler, `sender` is constructed as a fresh `CSteamID` and `entryType` is set to default. Both are then passed as out arguments to `SteamMatchmaking.GetLobbyChatEntry`, which must assign them, so the initial values are dead. I'll declare them inline with `out var` at the call site. The inferred types match the parameter types, so the later check of `entryType` against `k_EChatEntryTypeChatMsg` compiles and behaves the same. The `n <= 0` guard, the lobby-ID check and the UTF-8 decode of `_buf` all stay untouched.

The HUD code casts `LocalPlayer.playerID` to `ulong` before comparing it with squad entries. That cast is probably redundant because the ternary's other branch is `0uL`, and the field is presumably already `ulong`. I still need to confirm its declared type, because if it is signed, dropping the cast leaves the ternary with no common type, so `localSteamId` will not compile. No new test is warranted. Existing chat receipt and squad-marker skipping should keep working unchanged.